When node channel bindings are saved in the manager's dialog, a binding that has no recorded default value is not treated as a change. This can suppress the restart prompt, even though a new or unrecorded binding should count as changed and ask for a restart.

Right now the save path gets the updated bindings from `_view.GetUpdatedBindings(_node)` and compares each value's string against `_defaultValues[entry.Key].ToString()`. If the key is absent, the indexer on a Hashtable returns null, so ToString throws. The empty catch swallows it and ends the loop, and `ip_Changed` stays false unless an earlier entry already differed. If `_defaultValues` itself is null, the first lookup throws too. Either way, an unknown binding silently means "no restart".

I want a missing key to count as a change. So I check `_defaultValues.Contains(entry.Key)` before comparing and set `ip_Changed` on a miss. I also make sure `_defaultValues` is an empty Hashtable rather than null, which turns every binding into a change in that case. A null value on either side still throws into the catch, and I leave that alone here. Tests should cover a missing key, a null `_defaultValues`, and an unchanged set, which should still not prompt.